The QuickBooks sync code is cluttered with redundant explicit casts. Assignments to invoice header fields are routed through a fully qualified SyncHeader<string> cast, and response types are cast to ENResponseType. These casts should go so the code reads plainly, with no change in behaviour.

When it builds a QuickBooksInvoiceHeader from an estimate, the estimate-import loop sets Id and LastUpdate by casting the header to PELDEBEX.ServerCluster.Object.SyncHeader<string> first. Its other fields, InvoiceNumber and InvoiceType, are set directly on the header. That inconsistency suggests the cast is there only to reach members the header probably inherits from SyncHeader<string>, so direct access should resolve to the same properties. Before I drop the cast I still need to check that QuickBooksInvoiceHeader does not hide Id or LastUpdate with its own `new` members. If it did, the cast would pick a different property, and removing it would change which one gets set.

The response loop in another file does the same sort of thing by casting response.Type.GetValue() to ENResponseType. Dropping that cast is only sound if GetValue() already returns that enum type, which still needs confirming. Otherwise the tuple's element type would change under the callers. Other files probably carry similar casts worth sweeping. A test should confirm that an imported estimate header still has its Id set from TxnID and LastUpdate set from TimeModified in UTC.